When the server refuses to commit a transaction, the client still treats the commit as successful. It records the new revision and tells the user nothing. A refused commit should be reported as an error, and the operation should count as failed so that no bogus revision is kept.

Right now the code calls _connection.EndTx with Commit or Abort, depending on bOK, and throws away its return value. After that it trusts bOK alone. If bOK is set, it stores nNewRevision into _nLastCommitRevision. So a server that rejects the commit at EndTx time still looks like a success, and a meaningless revision gets recorded. The fix is to capture the status EndTx returns. When we asked for a commit and the status is non-zero, I emit an error ProgressMessage built from VaultConnection.GetSoapExceptionMessage and clear bOK, so the existing success path is skipped.

I only check the status when bOK was true. On the abort path a non-zero status doesn't change the outcome, and reporting it would just add noise on top of an earlier error. Clearing bOK instead of returning early keeps any cleanup after the success branch running. A test should have EndTx return a non-zero code on commit and check three things: an error message is emitted, the operation reports failure, and _nLastCommitRevision is left unchanged.